While the discussion list is being built in the background, the form shows nothing until the work ends, and the user has no way to stop it. Users want visible progress during that long operation and the ability to cancel it instead of waiting it out.

Right now backgroundWorker2 is wired only for DoWork and RunWorkerCompleted, so the discussion-list job runs silently and the UI hears about it only when it finishes. Because WorkerReportsProgress and WorkerSupportsCancellation are both unset (false by default), calling ReportProgress from the worker would throw, and CancelAsync would throw too. So turning both properties on in the designer setup is the first step. I also subscribe ProgressChanged to a handler, bwDiscussionList_ProgressChanged, which updates the UI on the form's thread. I'm naming it after the job rather than the worker's generic name.

The rest lives elsewhere in the form and still needs doing. backgroundWorker2_DoWork has to call ReportProgress at sensible points and check CancellationPending, setting e.Cancel and returning when it is set. I need a control that calls CancelAsync, and the completion handler must tell a cancelled run (e.Cancelled) apart from a normal finish and from an error. A test should confirm that progress reaches the UI and that cancelling mid-run ends cleanly without a partial result being treated as complete.